The event logger can only be switched on from code, through its Enabled property. Testers cannot turn it on from the debug console or from their autoexec script, the way the data logger is switched on with "logdata". Event logging should follow a console variable named "logevents", so it can be switched on from the moment the game starts.

Right now EventLogger keeps a private bool, m_enabled. Enabled reads and writes that bool, and Log returns early when it is false. Because it is a plain field, the console cannot reach it, and an autoexec line like "logevents 1" has no effect. The fix is to replace the bool with a ConsoleVariable named "logevents", defaulting to 0. Enabled then becomes true when its Integer is greater than 0, and the setter calls Set(value ? 1 : 0). I keep the Enabled property rather than removing it, so existing code that toggles logging still works and now also updates the console variable. Log should check Enabled instead of reading the field directly, so there is only one place that decides whether logging is on.

The console also has to run the autoexec script in OnStart, before any system reads its variables. Console variables probably live beyond a single game session, so tests that turn on logevents need to set it back to 0 afterwards. A test should write an autoexec containing "logdata 1" and "logevents 1", boot the game, play an animation, and check that the entries include the matching "[Animation]" line.